Dropping a booster from the item bar onto a unit should use up exactly one of that booster, but today the counts go wrong. After one health drop with a bar of 3 1 1, the slot does not reliably read 2. The stored bought quantity and the in-play count can end up disagreeing with the label or falling too far. The bar, the saved purchase count and the play count must all agree: 3 1 1 becomes 2 1 1 after one drop, and 2 0 0 after using the other two. Players lose boosters they paid for when this is wrong.

In Player's trigger handling there are three branches: healing, the "itembaove" armour item and the "itemtancong" attack item. Each one applies its boost, clears ItemGameManager.instance.drag and disables the item's Collider2D. Each then runs its own stock bookkeeping. If ItemGameManager.instance.ListItemGame[IDdrag].ItemPlay[IDdrag].Num is above zero, it writes Num - 1 into ListItemHolderGame[IDdrag].txtNum. It also subtracts one from ManagerData.instance.ItemChon.itemChon[IDdrag].SoluongDamua and from ManagerData.instance.ItemGamePlay.ItemPlay[IDdrag].Num. Otherwise it forces all three to 0. Slasher carries an almost identical copy keyed on its own id.

This is where the miscount comes from. The stock is charged when the booster's object touches a unit, not when the player drops it. Whether one drop costs one therefore depends on which units' triggers fire and on the order of those events. The drop path probably already spends the item too; I still need to confirm that. Either way, having Player and Slasher each decrement the stock means one booster can be charged in more than one place. The existing test hedged around this by only asking that Bar[0].Num land somewhere in 0..2, which is exactly the symptom. The indexing is also odd. It reads ListItemGame[IDdrag].ItemPlay[IDdrag], using the same index twice, and it relies on IDdrag still holding the right slot at collision time. I cannot tell that this always holds.

I could guard the collision code so only the first unit charges the stock. But that would leave the bookkeeping in two classes with two nearly identical copies, and it would still tie the cost to physics timing. The cleaner rule is that spending belongs to the act of dropping. The unit's trigger should only apply the effect to itself. So I am taking the whole stock block out of all three branches in Player, and out of the matching branches in Slasher. The boost application, the drag reset, the collider disable and SetActive(false) stay as they are.

That means the single decrement has to live in the drop handling, probably in ItemGameManager or the holder code. I need to check that path and make sure it updates all three values together. Those are the label text, SoluongDamua and the play-data Num. It should also refuse a drag from a slot that is spent or was never ticked. The tests already expect that case to do nothing. The old clamp-to-zero branch goes away here. Any protection against going negative should sit in that one place, so a zero-stock slot simply cannot be dragged rather than being silently reset.

For edge cases, I am thinking about a booster that overlaps several units before its collider is disabled. With the charge off the collision path, that can no longer cost extra stock. The remaining question is only whether it boosts more than one unit, and this change leaves that as is. Using the last unit of a slot should leave the label at "0" and the stored counts at 0 without extra zeroing logic. The "itemtancong" branch used a plain else where the others used else-if on <= 0. After this change that difference no longer matters.

The test should pin exact values instead of a range. Starting from 3 1 1, the health drop must produce Bar[0].Num of 2, SoluongDamua of 2 and a label of "2". Slot 1 must still read "1". Dropping the armour and attack boosters must then leave the labels reading 2, 0, 0. A further drag from a spent slot or an unticked slot must change nothing. It also helps if the harness fails any run whose output contains an exception, so a broken drop path cannot pass quietly.